The solution-level wrapper around the host's DTE gives no way to hear about configuration changes. Code that depends on the active solution configuration, or on a project's configuration, cannot react when the user switches configurations. Subscribers should be notified when either one changes.

Today this class in DevExpress.ZenmeRix.Solution only holds the host's EnvDTE.DTE, exposes it through the DTE property, and clears it on release. It has nothing to subscribe to for configuration changes. Core code that caches per-configuration state therefore goes stale once the host reports a switch. The core already declares ActiveConfigurationChangedEventHandler, ProjectConfigurationChangedEventHandler and ProjectConfigurationChangedEventArgs. The simplest fit is to expose two public events typed with those delegates. I also add protected OnActiveConfigurationChanged(string name) and OnProjectConfigurationChanged(IVsHierarchy hierarchy) raisers. The host-version manager that derives from this class probably calls them from its own host callbacks, so no sink logic has to live here.

Each raiser checks for a null handler, so a change with no subscribers does nothing. The project event wraps the IVsHierarchy in the event args rather than passing it raw, which matches the existing delegate type. I still need to check that the derived managers actually call these raisers. A test should subscribe to both events and call the raisers. It should confirm the name and the hierarchy reach the handlers, and that raising with no subscribers does not throw.